The thread-marshalling branches in Titeltext, Pause_Methode and ErzeugeFormMenues each build a delegate into a local named ErzeugeFormMenuesDelegate1 before calling BeginInvoke. In two of the three methods that name has nothing to do with the method being queued, which misleads anyone reading them. The local should go away so each branch states plainly which method it queues and with what arguments. Behaviour must stay the same.

When InvokeRequired is true, each of these methods creates a delegate of its own type (TiteltextDelegate, Pause_MethodeDelegate, ErzeugeFormMenuesDelegate), pointing back at itself. It stores that delegate in a local called ErzeugeFormMenuesDelegate1, then hands it to BeginInvoke with an object array of the original parameters. The local is used only once. Its name looks copied from the menu method, so in Titeltext and Pause_Methode it suggests menu building is being queued. The plan is to construct the delegate inline as the first argument to BeginInvoke. The delegate types, the argument arrays and the asynchronous BeginInvoke call all stay as they are, as does the early return after queueing in ErzeugeFormMenues. Nothing that runs changes. I keep the explicit typed delegates rather than switching to MethodInvoker or lambdas, because the parameter lists differ and this keeps the change small.

The same cleanup fits the Rollbalkenverw branch on BGlobals.FormPanel, which also builds a single-use local delegate before BeginInvoke. I'll inline that one too so the pattern reads the same everywhere. There is no new logic, so a test would only need to confirm that calling these methods from a worker thread still queues them onto the UI thread with the same arguments.